The project fails to build because the NamedList application part declares its MEF part-creation and application-part metadata on more than one of its partial declarations, and its Reactive Extensions calls no longer resolve after the Rx upgrade. NamedList should compile again and still be discovered as the "Named List of Model Entities" part.

This partial declaration of NamedList carries PartCreationPolicy(NonShared) and an ApplicationPartMetadata attribute naming NamedListConfiguration and NamedListConfigurationView. Another partial declaration of the same class carries identical attributes. C# merges attributes across partial declarations, so a single-use attribute declared on two of them is a duplicate-attribute compile error. I am taking these attributes off this declaration, and off the other one as well. The metadata then has to be declared exactly once somewhere else, and I still need to confirm it is. If it ends up missing, NamedList quietly drops out of the part catalog.

The sibling controls are moving to the newer Rx API, for example FromEventPattern, and they import System.Reactive.Linq. Any Observable operators used in this file need that namespace too, so I am adding the using. A test should check that the catalog exposes NamedList exactly once, with its friendly name and configuration types intact, and that each resolution returns a new instance.